In the goblin factory boss fight, once Furfur reaches his desperate cannon phase he can drift out of the area he is meant to patrol. His legs up and down and his horizontal crossings overshoot the zone's edges, so he ends up somewhere off the intended path. He should fly back to a corner of his patrol zone and keep every move inside that zone, give or take a few pixels on arrival.

When Furfur's HP drops to MinHP he switches to the cannon phase and eventually reaches the GoblinCannonIdle state. From there he runs a series of vertical legs and then a horizontal crossing. The movement targets do not seem to be clamped to his patrol area, so he can end up outside it. I want the phase to start with a flight back to a corner of the zone, and I want each leg and crossing to stop at the zone's edges. Stopping at the edges is better than letting him move and correcting his position afterwards, because then arrival is judged against the same rectangle. To let a test read that rectangle, FurfurBoss has to expose the zone as GoblinCannonPatrolZone. How the zone is stored and how the moves use it still needs a look.

The test starts the goblinfactory_boss fight and turns on the Invincible cheat so the player survives, restoring the old value in a finally block. It sets HP to MinHP and waits up to 120 s for GoblinCannonIdle. It then grows the zone by 4 px on each side to allow for arrival tolerance. For 45 s of frames it checks that Position2D never leaves the zone. That span covers two rounds of five legs plus the crossing to the left, which should take about 41 s. The first crossing starts from the top right corner, goes right and ends at once, and that edge case should still pass.